Loading the title scene again creates a second MmediaAdListener, and both survive because each one calls DontDestroyOnLoad. Interstitial callbacks then fire once per listener, so every event is handled twice. Only one listener should live for the whole session, so each ad event is handled once.

Right now MmediaAdListener.Awake calls DontDestroyOnLoad on itself and then initializes AdLib. Nothing checks whether a listener already exists. Each time the scene that holds the listener loads again, a fresh object is created and persists alongside the old one. After that, an interstitial load, show and dismiss is logged or handled once per listener. I could search for existing instances with FindObjectOfType, but a static flag set on the first Awake is cheaper and clear. Any later Awake destroys its own gameObject and returns before initializing AdLib again. One caveat: the flag is never cleared, so if the first listener is ever destroyed, no new one will take its place. That probably needs a look.

The test should build a second listener, "mmedia2", inside the reloaded level. It should assert that "mmedia2 destroyed" appears in the log. It should also check that each interstitial callback message appears exactly once, using count rather than Assert.Contains. Because the flag is static, it may carry over between tests, which also needs a look.